The accounts screen has no way to log out from its header; a user has to find the action somewhere else. A tappable "Logout" entry belongs at the side of the header, next to the user labels, and it should do the same thing as the existing account menu action. The product rows under it must keep working, and each row must still get its own controls.

Today the header grid of MOAccountsView holds only labelsStack. The products repeater binds to "UserProducts" and builds each row with CreateUserProductItemView. I will add a vertically centred StackLayout in column 1 of headerGrid. It holds a Label with Str.Logout.Value(), the "OrangeTextButtonStyle" style and vertical margins. A TapGestureRecognizer on it goes to OnContextMenu_Tapped, so logout reuses the handler that already exists and I don't add a second code path. I still need to check that headerGrid has a second column defined. If it doesn't, the label lands on top of labelsStack. I also need to check that OnContextMenu_Tapped fits the Tapped event signature and does not depend on the sender being a particular control.

The view is now built entirely in code, so the XamlCompilation attribute and the unused model usings can go. In the other partial, the InitializeComponent constructor is going away, and with it the StyleId assignment for vFirstErrorButton and vSecondErrorButton. Where those ids get set now still needs a look. The product row template will come from the LoadDataTemplate method on the dc helper, which now carries root and parentValues. The name of that helper is unclear to me, but it gives each row a fresh view tree, and its tap and radio handlers reach back to root. A test should check that the logout label sits in column 1 and that tapping it fires the context-menu handler. It should also check that two product rows never share control instances.